On the repeated record setting page, a user who has only browse permission still gets the edit and save buttons. Those buttons should appear only for users who hold the update right, so that people who can view the setting cannot try to change it.

In the page's first load, the code disables cbNotAllow and btnSave and hides btnCancel. It then sets the visibility of both btnSave and btnUpdate from Authorization.Validate on KYREPEATEDSERTTING. The problem is the operation it checks: ConstantEnum.Operate.BROWSE. Anyone allowed to open the page passes that check, so the edit controls always show. The fix is to validate against ConstantEnum.Operate.Update instead and leave the rest of the load logic alone. The checkbox should still render, disabled, for read-only users, because they may still view the current value.

To pin this down, I'm adding a test that uses GroupRightsTests.AsUserWith with a rights string for control 90210. I'm assuming that id maps to KYREPEATEDSERTTING and that "11000000" grants browse but not update; both still need a check. The test fetches the page and asserts that cbNotAllow appears in the markup and btnUpdate does not.